Singleton access reads badly across the codebase. Calls are spelled out in full generic form, as in SingletonMonoBehaviour<AppData>.Instance, and members are qualified with their own class name or a full namespace path. In FeverTimer I want AppData.Instance and AppearScript.Instance used directly, with the redundant FeverTimer. prefix dropped. The fever timer must behave exactly as before.

FeverTimer reaches shared state through SingletonMonoBehaviour<AppData>.Instance and SingletonMonoBehaviour<AppearScript>.Instance. It also refers to its own FeverTime constant as FeverTimer.FeverTime. Other scripts in the project already write AppData.Instance, and the same cleanup is happening for MenuController, AdGenerationBannerManager and AdfurikunManager. This file is just one of many to bring in line. The shorthand compiles if AppData and AppearScript inherit from SingletonMonoBehaviour<T>, so that Instance resolves through the base class. AppData.Instance is clearly used that way elsewhere. For AppearScript I still need to check its declaration. I could add static wrapper properties to each class instead, but that duplicates what the base class already gives, so I'll use the inherited access.

Inside the class, FeverTime resolves to the same member without the prefix. No behaviour changes. appearNextTime is still set to 0.075 during fever and 15.0 once the elapsed seconds reach FeverTime. Save data is written the same way: FeverStartTime is reset to DateTime.MinValue and FeverTime to now. The countdown text is untouched. For testing, a compile check plus one play-through of a fever ending is enough to show the timer and spawn interval are unchanged.